When the test scene is built, the character that the camera is set to show is left behind from the scene. The match picks the shown player itself, so this leftover is an extra, stray object. It should be cleared out like the other level-owned move controllers.

Right now the setup adds a LevelController to the "Map" object. It then destroys the GameObjects of level.characterController and level.ManiacMoveController, because the match creates those with the level and the scene should not hold them. The camera's current player, level.cameraController.currentPlayer, is not handled the same way. The match sets it through CameraController.ShowPlayer, so whatever the scene referenced at build time stays around as an orphan that nothing owns.

The fix is to DestroyImmediate that object's gameObject next to the other two and to extend the comment to say why. I am choosing destruction over clearing the field, which matches how the other controllers are treated. One thing to check is whether currentPlayer is the same object as characterController. If it is, it would already be destroyed, and touching it again would fail. This probably needs a look. A test should confirm the built scene contains no leftover player object and that ShowPlayer still assigns one during a match.